The cheque print form does not work against our data. Opening it for a cheque reads the cashreceipt or cashpayment tables, but received cheques live in BuyCheck and paid cheques in CheckFaktor. A received cheque with no due date also crashes the form. Easy Print fails outright when the default printer offers no A4 size, and it can only send output to a physical printer. I want the form to show the correct cheque's date, amount, party, bank or account and memo. I want a cheque without a due date to open with an empty date. I want Easy Print to produce the A4 page as an image, and the printed layout to be checkable without printing.

Today the load path builds "SELECT * FROM cashreceipt where Id=" with the id concatenated in. For a SellCheck it swaps the table name to cashpayment. It then reads SejamD, Price and the other fields by name and hard-casts SejamD to DateTime. The cheques this form prints are not kept in those tables. A received cheque is a BuyCheck row whose payer is a tblPersons row and whose bank is a FinancialCompanies row. A paid cheque is a CheckFaktor row with its own date, amount, account and description columns.

I'll write one query per kind and alias every column to the names the rest of the method already reads: SejamD, Price, DsAccM, DsAccD and Description. That leaves the code after the reader untouched except for the date. For BuyCheck I join tblPersons on Cross_Person and FinancialCompanies on CrossCompany. I use LEFT JOINs so a cheque with no recorded person or bank still returns its row instead of vanishing. The person's name is stpName and stpFamily joined with a space. The id goes in as a parameter rather than being concatenated. OleDb parameters are positional, so the "?" placeholder and the single AddWithValue line up regardless of the name I give it.

BuyCheck.ValueDate can be null. The current cast throws on DBNull, so I read it as a nullable DateTime instead. That means every later use of dat in the load method needs a look. Where the date is filled into the form, a missing value should leave the date empty rather than fall back to some default. The EnterDateLanguage check compares against an enum value today. I'll compare it with 1 for Gregorian, which probably matches how that setting is now stored. That is worth confirming where it is defined.

For Easy Print, the A4 size currently comes from the default printer's PaperSizes via First. That throws if the list has no A4, and it runs before the dialog even opens. I'll build the size directly as 827 by 1169, which is A4 in hundredths of an inch, the same unit PaintPrint's coordinates assume with zero margins. The page should go to a file as an image instead of through Document.Print. I'll hand PaintPrint, the paper size and a name to a small file printer helper rather than attaching the PrintPage handler. The dialog still opens first, and cancelling it still prints nothing.

PaintPrint currently mixes deciding what goes where with the rotated drawing calls, so nothing can check the layout without a Graphics. I'll move the decisions into PrintLayout. It returns each text with its font, its box, and whether it is drawn centred (DrawRotatedTextTop) or bottom-aligned (DrawRotatedTextNewLine). PaintPrint then just walks that list. The rectangles, the 16.5 step for date characters, the 16.7 step upward from 253 for digits, and the FillNumber padding up to 15 positions all stay the same. I only record them instead of drawing them. The chkVice and descTxt branch and the slash wrapping also stay as they are.

Tests should cover these points. PrintLayout for a given amount yields 15 digit boxes, with the last digit at HPrint + 253 and the filler in the remaining slots. When PrdatgrpBx is unchecked, no date boxes appear. With chkVice checked, the fixed bank text replaces the description. On the data side, a BuyCheck with a null ValueDate and no linked person or bank should still load. A SellCheck should read its values from CheckFaktor.